In the per-file results, the "charset converted" and "line endings converted" markers sometimes land on the wrong file. When a file is converted, the marker can show up on the previous file's summary row and be missing from the converted file's own row. Each file's summary should report exactly the conversions done on that file, so users can trust which files were rewritten.

Inside the loop over results, baseMultiFlag and baseMultiFlag2 are set whenever repResult.Comment equals "文字セット変換" or "改行文字変換". That happens before the check that baseFile or basePlace differs from the current result. That branch closes out the previous file's summary and then clears both flags. So if the first result of a new file is a conversion, its flag is raised, gets attached to the previous file's summary, and is then cleared. The new file loses its marker. matchCount already avoids this because it is added after the possible reset, and the existing comment says so.

The fix is to move both flag assignments after the reset block, next to the matchCount addition, and widen that comment to cover the conversions. The per-pattern ResultListDetail entry stays where it is. It is worth checking whether a final summary after the loop also reads these flags; it probably still works. A test should cover a file whose first result is a conversion, coming after another file. The conversion flag should be set on that file's summary and not on the previous one's. It should also check that the very first file in a run still gets its flag.